The service-manager code no longer builds against the current Galrotro.Core.Interfaces types. Shared names like AbcMethodType and IConnection are now ambiguous, and old enum members are gone. The contract post-connect path has to compile again and still skip automatic starts when ABC is switched off.

PostConnectContractSes logs the current AbcMethod and computes isAbcOn by comparing it against AbcMethodType.Manual. The comment below says that in that mode nothing is started automatically after a contract connection. The interface enum now uses Off for that state, so Manual no longer resolves. Several service-manager files also seem to see more than one type named AbcMethodType, IConnection and IWwanConnection through their namespace imports. I'll pin each of these to Galrotro.Core.Interfaces with using aliases. That keeps every call site unchanged and avoids fully qualifying each use. It also matches how the sibling files handle the same clash.

The comparison becomes `!= AbcMethodType.Off`, which keeps the meaning: ABC is on for every method except the off state. Its behaviour is unchanged. The comment still says "Manual" and should probably be reworded to match. A test should check that with AbcMethod set to Off nothing starts after a contract connect, and that any other method still takes the ABC path.